The helper that checks the stored session timeout has a name suggesting it returns true once the session has expired. Its caller, though, hands back the saved session token exactly when it returns true. Rename it so the name matches what it means, without changing behaviour.

When "SytevikService/SessionTimeout" exists in secure storage, the token lookup passes that stored value to IsSessionExpire. If the call returns true, the lookup gives back the fragmented "SytevikService/SessionToken". Otherwise it returns string.Empty. So true in practice means "we are still before the expiry time", the opposite of what the name says. Anyone reading the ternary would think the code returns the token only for expired sessions. That invites a future "fix" that inverts the logic and breaks reauthentication.

I could flip the method's result and swap the ternary branches. But that touches working logic for no gain, so I'll rename the method to IsBeforeSessionExpiry and leave its body and the call alone. The comment near the no_timeout handling also names the method, so it needs updating too. The method is private static, so the call site in this class is probably the only reference, but a project-wide search is worth doing. A test should pin down that a future expiry value still yields the stored token and a past one yields an empty string.